The test harness's Preview helper, which reads the rows out of the report viewer's grids, casts each grid's DataSource to DataTable. When a viewer binds its grids to views instead, that cast fails and the preview tests break. Preview should read those rows and return them as before.

Preview clicks btnPreview, finds the viewer, and then, on the viewer's thread, walks every DataGridView under it. For each grid it casts DataSource to DataTable and joins each DataRow's ItemArray, with values trimmed, by "|". Grids bound to a DataView fail that cast. I'm not sure what makes the viewer bind views, perhaps sorting or AllowNew/AllowDelete settings like those now handled by the combo box's SetItemsCore override, so that still needs a look. Either way, the helper should iterate the DataView and take each DataRowView's Row.ItemArray.

I'll cast only to DataView and not keep a branch for DataTable. A mixed helper would hide a change in how the viewer binds. One side effect: iterating the view follows its sort and filter, so rows come out in the order the grid displays them, and the summary comment should say "rows the grids show". The A/R Ranking preview test, with all reps and then one rep, should pin down both outputs.